Every handler that opens the Excel column import dialog decides whether the user confirmed by comparing the DoModal result with a bare literal 1. The number hides what it means and is repeated across many controls. The confirm check should read as the standard "OK" dialog result everywhere, so the intent is clear and consistent.

In this file, OnClickSearchBySpecNo and OnClickSearchByBarcode each build an ExcelColumnImportParams, show ExcelColumnImportWindow through DoModal, and only read param.ColumnData into no_list when the result equals 1. The same `== 1` (or `!= 1` as an early return) appears in many other controls. One of them even needs a comment explaining that 1 means the import was confirmed. The behaviour is right, but the meaning lives only in the literal.

I'll compare against the named IDOK result instead. That matches the Windows dialog convention, where OK is 1. I would rather use IDOK than a new helper such as an IsConfirmed method, because the comparison stays visible at each call site and the edit to each handler stays mechanical. IDOK probably has to be reachable from these control classes, and I still need to check that it equals 1 so that no confirm branch changes. Every DoModal call on this window, including the `!= 1` form, should switch to IDOK. A test should pin down that confirming the dialog still runs the query with no_list_type "spec_no" or "barcode", and that cancelling runs nothing.